The storefront tests for articles, help and brands request the list pages by hard-coded address: AllArticles.aspx, AllHelps.aspx?CategoryId=… and AllBrand.aspx. A real visitor never types those addresses. They arrive from the home page. So the tests pass even if the home page's 文章, 帮助 or 品牌 link is missing, broken, or points somewhere else.

Each of these browsing tests should begin where a visitor begins. It should load the home page, follow its link to the article centre, help centre or brand list, and confirm that this page shows the expected content. The home-page navigation would then be covered, not just the target pages.

At present each visitor test fetches the list page directly through this.shop.Send with a fixed relative address. The article test loads AllArticles.aspx and checks that it links to AllArticles.aspx?CategoryId for the new category. The help test loads AllHelps.aspx for the new category, then checks the help link and the text 共1条记录 on that same page. The brand test checks that AllBrand.aspx links to brand 1, 演示品牌. None of them touches the home page. A regression in the home page's navigation would therefore go unnoticed, even though that navigation is how visitors actually reach these pages.

The fix is to fetch the home page by sending an empty path. I then pass its HTML to AdminTests.Link together with the anchor text 文章, 帮助 or 品牌, and request whatever address comes back. That helper is probably already used to follow links by visible text, and the category browse test is being changed the same way, with 数码产品. Reusing it is better than hard-coding the home page's hrefs in assertions. It checks that the link exists and that it leads to the right page, and it does not tie the test to a particular URL shape. After following the link, I keep the existing content assertions. The article centre should still list the category link. The brand list should still contain the 演示品牌 link.

The help test needs care, because the help centre reached from the home page is not the category page. It probably lists helps from every category, so the 共1条记录 count would not hold there: other tests or demo data may add helps. I therefore assert the help link on the help centre, and check 共1条记录 against AllHelps.aspx?CategoryId for this category only, where the count belongs to the category alone. The detail-page checks further on stay as they are. For the article test, the follow-up request to the category page is also unchanged. I still need to confirm that each anchor text matches exactly one link in the home page markup, or at least that its first match is the intended one. 品牌 and 帮助 could, for example, appear elsewhere in a footer.

What the tests should pin down: the home page offers links labelled 文章, 帮助 and 品牌. Following them reaches pages that list the new article category, the new help, and the demo brand. The per-category help count remains exactly one. A short comment in each test will record that the journey starts from the home page.